When a tank comes back at a level above 1, after the player's video revive or an AI respawn, its Health and Attack are wrong. A new level only ever adds the growth of one step, so a tank sent straight to level 4 or 3 ends up with little more than level‑1 stats. A level gained while the revive attack buff is running is also lost or miscounted once the buff ends. Revived and respawned tanks should carry the full stats of their level. Growth gained under the buff should survive its end.

UpLevelSystem reacts to a new level. It recomputes the exp threshold as 100 plus the LogicData Exp of rows 1..level. From level 2 on, it adds the Health and Attack difference between rows level-2 and level-1, times the skin, and heals the health gained. That is only right when the level rises by exactly one. A spawn, revive or respawn resets the tank to level 1 and then sets the real level, which can be several steps higher. So a jump from 1 to 4 only gets the 3→4 step. I need the level the tank is coming from. The old threshold in tank.exp.Exp encodes it: while summing the thresholds I keep the last i whose running sum is still ≤ the old value. A reset leaves a threshold below the level‑1 sum, so from stays 1. A normal step from 3 to 4 matches at i=3, which gives the same rows as today. I then add the growth between rows from-1 and level-1, and only when level > from. A same or lower level adds nothing.

I chose this over tracking the previous level in a new component because the threshold already carries that information. Second problem: ReviveCoolDownSystem divides the whole attack by the buff when it ends. So attack gained while hasRevive is true must be multiplied by revive.attackBuff, or the division takes away part of the real growth. For that, ReviveSystem has to run before UpLevelSystem in LogicSystem. Then a revive and a level in the same frame see the buff.

Tests should cover three things. A player at level 4 who revives keeps its level and health, and its attack is buffed. A level gained during the buff leaves exactly one skin-scaled step once the buff ends. An AI respawned at level 3 has row‑2 stats times the skin.